When a script contains a rule whose action list is wrapped in parentheses with semicolons inside, the script splitter probably breaks it apart at those inner semicolons. The rule then fails or keeps only its first action. Scripts shaped the way the server writes such rules should run unchanged. Semicolons inside parentheses should not end a statement.

The script executor seems to divide text into statements at every semicolon that is outside quotes and comments, without tracking parenthesis depth. A "create rule ... do instead (insert ...; insert ...)" definition is then cut in half. The first fragment is a broken statement, or, depending on how the pieces go to the server, the rule ends up with only one action. I need the splitter to keep a nesting depth that goes up on "(" and down on ")". It should end a statement only at depth zero. The paren characters must be ignored inside string literals, quoted identifiers, dollar-quoted bodies and comments, the same way semicolons already are. The depth should never go below zero, so a stray ")" does not swallow the rest of the script.

The test builds a temp table, a log table and a two-action rule, inserts one row, and then selects 1/(count(*) - 1) from the log. If both actions ran, the count is 2 and the select succeeds. If only one ran, it divides by zero and executor.Errors is not empty. That pins down behaviour, not just parsing. I also want to check that the statement-by-statement parameter test still passes.